When the server sends a reply that can only be partly parsed, the downloader still goes ahead with whatever entries it read before the error. A malformed reply should fail the whole job, so users never get half a profile or resource set installed.

Today `ReadXML` catches any parse exception, logs "Invalid data recieved from server", and keeps whatever it had already added to `downloads`. Both fetch paths then go straight to their `if (downloads.Count > 0)` block. A reply that breaks halfway therefore starts a partial download as if it had succeeded. I want one bad reply to void the whole result. The simplest way is to clear `downloads` inside the catch, so the failure is all-or-nothing. I don't want to try to guess which entries are still trustworthy.

After that, an empty list means parsing failed or found nothing. Both callers should return right after `ReadXML` instead of falling into the later count check. That check may have its own failure branch, and I need to confirm that `ReadXML` really reports the failure so the user is told exactly once. The log line after the catch will then report 0. A test should feed a reply that breaks after a valid entry and assert that no download starts and that the failure is reported.